When the app creates a fresh database file, it always builds the same placeholder People table, whatever file is being opened. None of the real data files (CoinData.db, CoinFuture.db, BConData.db, ToolConData.db) get the tables the app reads and writes, such as chains, contracts, accounts, LP contracts and the multi-send contract. The standard ERC20, Uniswap V2 router/factory/pair and multi-send ABIs are also not pre-loaded. As a result, a clean install is unusable until someone builds the databases by hand. Each new file should come up with the correct schema and seed ABIs.

Right now the connection helper checks whether the database file already exists. If it does not, it runs one hard-coded statement, CREATE TABLE People with ID, Name, Occupation, isManager and ManagerID columns, and then returns the connection. That schema has nothing to do with this tool. It looks like a leftover sample, and it is applied to every file no matter which name the caller passed in. Any query against Chain, Contract, Account, LPContract or multisendcontract on a freshly created file will fail.

The method already receives fileName, so the natural fix is to choose the creation script from it. I'll pull that choice into a small static helper that switches on the file name and returns the array of statements. The existing loop that opens the connection and runs each command stays as it is. The groupings follow the DbFileType comments. CoinData.db gets Chain, MoreChain and Contract. CoinFuture.db gets Account. BConData.db gets Contract and LPContract. ToolConData.db gets multisendcontract. An unrecognised name returns an empty array, so the file is created with no tables instead of the bogus People table.

Chain and MoreChain share all their columns except MoreChain's extra ParentId, and CoinData.db and BConData.db use the same Contract table. I'll keep those column lists in constants so the copies can't drift apart. Every column is TEXT DEFAULT '', apart from UnitDecimal, which defaults to '18', and MoreChain's ParentId, which has no default. That way rows inserted with only a few fields still read back as empty strings rather than NULL, which is probably what the model-mapping code expects.

The ABIs are long JSON, so I'll read them from JSON files in an Abi folder under AppDomain.CurrentDomain.BaseDirectory rather than embedding them in C# strings. Each one is trimmed and has its single quotes doubled before being spliced into the INSERT literal. ABI JSON normally uses double quotes, but the escaping costs nothing and guards against a malformed statement. A parameterised command would be cleaner, but it would mean reworking the shared execution loop for what are fixed, trusted seed values. The seed rows use fixed Ids (erc20-abi, router-abi, factory-abi, pair-abi) so the lookup code can find them. The Type values are 100000, 2 and 1 for router, factory and pair in LPContract, 1 for ERC20 in Contract, and 0 for multi-send. The lookup code probably filters on these, so I still need to confirm that those readers use the same values.

There are some edge cases. If an ABI file is missing, File.ReadAllText throws while the statements are being built, which happens before Open. I still need to check whether the database file already exists on disk at that point. If a statement fails partway through the loop, the file is left half-initialised, and the next run's existence check will skip creation. Outside this method, the Abi JSON files have to be copied into the app bundle's base directory at build time, or every new database will fail. The data directory itself now comes from AppDelegate, under ApplicationData/Web3Tool.

A test should point the data directory at an empty temp folder and open each of the four file names. For each one it should assert that the expected tables exist with the expected columns and defaults, and that the seed rows are present with the right Id, Type and NetworkId. It should also check that the stored ABI text matches the source JSON exactly, including the case where the JSON contains an apostrophe. Finally, it should confirm that an unknown file name produces no tables and that reopening an existing file runs no statements.